Two assertions in this test suite are unreliable. One checks that a rock and an ore survive hits from a low-tier pickaxe, and the other checks that a bush survives a hit from another player's tool. They currently run right after the damage calls, so they can pass even when the object gets destroyed a moment later. The assertions should confirm that these objects really survive, so that regressions in the protection behaviour are caught.

In the first test, rock and ore are damaged with a tier-2 pickaxe, and then `Assert.False(rock == null || ore == null)` runs straight away. Unity's overloaded null check only reports true once the object has actually been destroyed. Destruction from damage probably happens later in the frame, or through the ZNetView/ZDO path, so checking in the same frame would pass even if the hit were lethal. The bush test has the same problem: `bush.Damage(Host.Hit(Other(), tool: 1f))` is followed by an immediate null assertion.

The fix is to call `Host.Frames(1)` after the damage calls and before each of those two assertions, so any pending destruction has run first. I'm not changing anything after the first test's `Host.Press(KeyCode.F4)` or after the later `me` hits. A single frame is probably enough if destruction is deferred by one frame, but I should check that the test host's frame stepping really processes destroy calls. With that in place, the test should fail if the protection logic lets these objects be destroyed.